When a photo has only one GPS coordinate in its metadata, the map overview still tries to place a pin for it. Multi-selection also still feeds such files into the point list it builds from the selection. A file that lacks either latitude or longitude should be treated like a file with no GPS data: no pin, and no entry among the points.

The pin-drawing method first clears currentLayer, reads the metadata from the map's FileInformation data context, and returns early only when GpsLatitude and GpsLongitude are both null. The comment says this guard exists for a missing FileInformation, slot or metadata, where both null-conditional reads come back null. It also lets through a file where exactly one coordinate is null, so the code below goes on to build a location from an incomplete pair. The fix is to return when either coordinate is null, which is an "or" instead of an "and". That still covers the missing-metadata case, because both reads are still null there, and I update the comment to say so.

The multi-selection query in the later block only filters on GpsLatitude != null, so it has the same gap. I add a GpsLongitude != null condition there too. Tests should cover single-file metadata with only latitude, only longitude, both, and neither, and check that the layer ends up empty unless both are present. They should also check that a selection with a half-located file leaves that file out of the point list.